The main window loads a panel module but never shows that module's pages: the user sees only the File menu and no place to view or edit the setup. The window should show each page as its own tab, with a View menu for advanced mode, a Language menu, and a test mode started by /test. Without this, nothing can be edited.

The constructor builds the menu strip with just the File menu and adds it to the form. The code that makes a module ends by setting _fileName to null and updating the title. So the module's pages are never hosted anywhere. I want the page handling in its own partial file, so MainForm becomes partial and this file gains only two calls. AddPageMenus goes in the constructor right after the File menu is added to _menu and before MainMenuStrip is set, so View and Language come after File. ShowModulePages runs each time a module is made, before UpdateTitle.

Because it runs again whenever the module is replaced, ShowModulePages has to dispose the old tabs' pages and avoid adding the language handler twice. It is still worth checking whether SetupChanged can end up subscribed twice on the same module. A test should check that switching module replaces the tabs rather than adding to them, that the pages are loaded with the new setup, and that /test is removed from args before the model and language are parsed.